The kitchen model refers to change-reason and product-sort-mode values by names that no longer match the current kitchen enums, such as RecallSetChanged and Pizza. The model should use the current names so that it builds again. Handling of deleted items and regular-mode sorting should match the settings that are configured.

Today, when deleted products are shown, the handler strips deleted items if the change reason is RecallSetChanged. Regular-mode sorting asks for the special comparer only when ProductSortMode equals Pizza. Neighbouring code now uses KitchenProductSortMode.Default and FastCode. For change reasons it uses StatusChangedByCook, Initialization and OrderChanged. The enums have probably been reworked to those members, so the old references are stale.

I am mapping RecallSetChanged to FilterChanged and Pizza to FastCode. The offered sort list can only check FastCode, and the other sorting path already applies FastCodeComparer under FastCode, so FastCode is the mode that should enable the regular-mode comparer. The comment above the deleted-items branch still talks about a recall-set change, and its wording does not obviously match a branch that removes deleted items, so it needs a look.

Tests should check three things: deleted items are dropped only on a FilterChanged event while deleted products are shown, FastCode sets the comparer flag, and Default does not.